The generated controller sources in the Tendering layer of AlneDex.BLTemplate.Mvc carry a lot of `using` directives for namespaces they never touch. Examples are Params, ViewModels.Generated, the BusinessOpportunities models, the Leads models and MvcLib.Logical. These create needless compile-time coupling to other assemblies and add noise for readers. They can also cause name clashes. The files should keep only the imports they actually need, and compile and behave exactly as they do now.

Right now this generated controller file imports several namespaces whose types it probably never uses. These are Fenlalio.CommonLibrary.MvcLib.Logical, the Tendering ViewModels.Generated and Params namespaces, and the model namespaces from Mvc.Marketplace.BusinessOpportunities and Mvc.Community.Leads. Its sibling generated controllers have the same problem, with stale imports for widgets, metadata, history, translator contracts and procurement profiles. Trimming them cuts dependencies on projects this code has no real need for. It also makes the actual dependencies readable. I plan to remove only the imports that are truly unused. I will keep Operations.Models and its Generated namespace, the Community and Marketplace contracts, and the Tendering Models namespaces.

I'm leaving the generator-wide cleanup out of scope and just removing the directives file by file. The risk lies in extension methods and in types resolved only through a `using`. Removing one of those would break compilation, or quietly change which overload gets picked. So each removal has to be checked against a full build rather than judged by eye. In one sibling file the base class is written as AlneDex.Shared.Util.BusinessLineControllerBase, while the other partials name it BusinessLineControllerBase without a namespace. That reference should match the others, but I still need to confirm that the short name resolves through the remaining imports. The best test is a clean build of the solution, plus the existing controller tests passing unchanged.